Unlimited hearts do not behave like unlimited hearts. Watching the video on the no-more-hearts window, or buying a bundle that includes them, leaves an "Unlimited Hearts" item in the bag. A player with zero hearts still cannot open a stage and play. The reward should be a running time window instead: one hour from the video, about a day from the bundle. During that window a stage opens at zero hearts and playing uses none. Alongside this, several shop flows need end-to-end coverage: the timed bag countdown, a second gift box in one session, bag intro text, and the mystery gift.

The shop tests today treat unlimited hearts as inventory. After clicking UINoMoreHearts/WatchVideoBtn, the video test checks that Count(PurchasedItem.Item_InfiniteHeart) is 1. The bundle purchase test makes the same check next to its two AddBomb items. The baggage test seeds an Item_InfiniteHeart and expects "Unlimited Hearts" as the first bag entry. So the tests pin down the wrong behaviour: the reward sits in the bag as a count, while the heart gate still looks at HeartCount. A player at zero hearts gets the message "You got unlimited hearts for 1 hour!" and still can't play.

I want the tests to check the player-visible effect, not an item count. After the video, the assertion becomes that HeartManager reports a heart can be used. After the bundle, the check reads the stored free-heart end time through HeartManager.Key_Free_Heart_End and requires it to be more than 23 hours ahead. That matches a day-long grant without fixing an exact tick. I considered keeping the item and consuming it on entry, but that still leaves a stage locked until something spends it. A stored end time answers "can I play now" directly.

The baggage test no longer has a meaningful infinite-heart entry. It still needs a second item type in slot zero to test ordering and the intro text of slot one, so I swap in ItemPreGame_PlusStep and expect "Extra Moves". The AddOneHeart checks ("x3", "Gives one heart.") stay as they are.

Unit assertions don't prove the gate works in a real play-through, so I'm adding a full-run test. It starts from saved data with HeartCount 0 and 100 coins. It clicks Stage1, watches the video, dismisses the message box, closes the window and clicks Stage1 again. The test then expects UIStageInfo and, after Play, UIGameHead. The edges to pin are that HeartCount stays 0 after playing, and that FreeHeartEnd falls between 59 minutes and one hour from now. That bound catches both a missing write and a timer started twice or from the wrong base. The production side of this, in HeartManager, the video reward, the bundle grant and the bag listing, still needs a careful look to make sure every path agrees on the stored key.

While I'm writing run-through tests, I'm covering the other shop flows that only had partial checks. The timed bag should show a countdown starting at 23:59:5x on its first offer. It should store TimeBagExpireDate about a day out, and it should not open once that date has passed. A second gift box in the same session should open and be claimable. The test checks that the last UIGiftGuide shows 25, that GiftGuidStage moves to 12, and that one PlusStep is credited. The bag should show PlusStep's intro, "Start a level with five more moves.". The mystery gift on Stage2 should show an AddOneHeart item and x20 pet points, and OK should credit both: PetPoint 20 on the HUD and one Item_Item_AddOneHeart saved.

The festival and social tests get the same style of coverage. One related fix comes in with them. UIChristmasReward.ShowRewards should pop its window on the next frame through Timer.AddDelayFunc. On return from a level, the map state sets its top bar first, and the reward window then keeps its own. Together these tests should fail loudly if any reward path quietly goes back to leaving a bag item instead of changing what the player can do.